On the Great Tree chart, once the player has dragged the chart, a right click on a held town no longer refunds it. Hovering stays off after the drag ends, so no town can be picked again. Right-click refund should keep working after a drag, and a test should cover it. Also, pressing Home while typing in the search box should not jump the chart home.

In the map code, the hover pick sets the mouse to a sentinel value whenever the pointer is off the chart, over a card, or `_dragMoved` is true. `_dragMoved` probably stays set after the mouse button is released, so nothing is ever hovered again and the right-click refund never finds a town. I would rather tie the check to an active drag, `_dragging && _dragMoved`, than find every place where `_dragMoved` should be reset. A click that follows a short drag might still need a reset, so that is worth a look. Separately, `Buttons` reacts to Home even while the search field has focus. I guard it with `_search == null || !_search.isFocused`.

The test currently calls `SendBack("might3")` directly. That skips the input path. Instead it should press Mouse0, drag the chart 40 pixels, and release. Then it converts the private `Spots` entry for might3 to a screen position using the chart's anchoredPosition and scale, and moves the mouse there. A Mouse1 press and release there should leave Held as might1 and might2.